The junction code that loads a transient's event definitions does not build cleanly, or at least does not reliably keep the loaded values. It copies both event slots (repeat flag, parameter, operator, first and second location, object and object index), then works out each event's solver value and resolves object tags to pipe or junction indexes. All of this is written through the junction's public event accessors, which are probably read-only or not meant to be assigned this way. Loading a junction's transient should store these values as the junction's own state, so the solver sees the right triggers and the resolved indexes.

Right now the block that copies transient settings works inside a With on the source record. For i from 0 to 1 it assigns RepeatTransient(i), EventParameter(i), EventOperator(i), EventFirstLocation(i), EventFirstObject(i), EventSecondLocation(i), EventSecondObject(i), EventFirstObjectIndex(i) and EventSecondObjectIndex(i) from the matching members of the source. Later, for each event, a Select Case on .EventParameter(i1) sets EventValueSolver(i1) and, depending on the kind, EventFirstObjectIndex(i1) and EventSecondObjectIndex(i1). All of these writes go through the bare names, which resolve to the junction's own indexed members and not to the With target.

That is where I think the problem lies. These names are probably exposed as properties over backing arrays, and a property that is read-only, or whose setter does more than store the value, is the wrong target for internal initialisation. The rest of this batch of work points the same way. Other files now index PipeMaterialList directly instead of through Item, add type constants, and change LossMultipliers from a String to a RawDataSet. That reads like an effort to get the project compiling and consistent. I still need to check that the mvar-prefixed arrays exist in the other part of this partial class and are sized to hold indexes 0 and 1.

I prefer writing straight into the backing arrays, mvarRepeatTransient, mvarEventParameter, mvarEventValueSolver and the rest, over adding setters to the properties. Adding setters would open these values to outside callers, while this is the class filling in its own state. Writing to the fields keeps the public face as it is and makes clear that this code owns the storage. I will rename only the targets of the assignments. Every value on the right side still comes from the With target, for example .EventParameter(i1) and .EventFirstObject(i1), so none of the inputs change.

I have to be careful not to touch reads that look alike. The Select Case still switches on .EventParameter(i1) of the source, not on the field I just filled. The pump speed case still writes "Decimal" back into the source's .EventValueUnits(i1) when the units are missing, and the comment says that write is deliberate. Check, relief and control valve events still take .EventOperator(i1) as the solver value. Kv still goes through Kv_To_Cv, so both coefficient triggers end up in Cv. Time events still resolve no object. Pipe difference events resolve both objects with PipeIndexFromTag, and the junction-based cases use JctIndexFromTag. The mapping of each case to a unit family and conversion has to stay exactly as it is. Only the place the results are stored moves.

Beyond this file, I should search this class for any other writes to these event names that might hit the same issue. I also need to confirm that the matching read-only properties return the mvar arrays, so callers see the new values. The AbsoluteTime and StartIndex assignments, and TransientData0, are outside this rename, and I leave them alone.

A test should load a junction transient with two events of different kinds and check that each copied field matches the source. For example, a pipe pressure-difference event should resolve both object indexes from their tags. A Kv event should store the converted Cv value. A pump speed event with unknown units should both convert using "Decimal" and leave "Decimal" in the source definition. A check valve event should store its operator as the solver value. A time event should leave the object indexes as they were.